The AR-scene test files each carry their own copy of the code that locates the repo's stub server folder, fills the download cache, and loads scene 1. The copies have drifted: one overwrites existing cached files and one does not, the post-load wait differs, and the folder lookup differs. Test setup should be shared in one place so every test file loads the scene and finds the stubs the same way.

This download test file has its own private `RepoRoot()`. It starts at `AppContext.BaseDirectory` and walks up through parent directories until a `stubs/server` folder exists there. It calls it twice: once in setup, to copy `stubs/server/download` into the fake server, and once in a test that re-serves `TP02_VoiceEN.mp3` after removing it. The two scene test files do the same job with their own `ServedFolder` helper, which uses `[CallerFilePath]` as a fallback and throws `DirectoryNotFoundException`. They also each carry a `FillCache`/`Copy` pair, and the copies have drifted: one copies without overwrite, and the post-load wait is 1.5 s in one file and 1.3 s in the other.

I'm moving all of that into one static `SceneOne` class. It holds `Cache`, `RepoRoot()`, and `Load(language, beforeLoad)`, and `Load` always copies with overwrite and waits 1.5 s. `RepoRoot` becomes the single lookup, so this file drops its private copy and calls `SceneOne.RepoRoot()` at both sites. I'm keeping the simpler walk-up rather than `ServedFolder`'s caller-path fallback, because this file already relied on `BaseDirectory` working.

One edge to note: the walk-up has no stop at the filesystem root. If the stubs are missing, `GetDirectoryName` eventually returns null and the loop fails instead of raising a clear error. The old `ServedFolder` at least threw a named exception. No behaviour changes here beyond the shared helper. The existing download tests, including the re-serve-after-removal case, should still pass unchanged, and the scene tests should still load with the cache filled.